Across the data layer, the database context variable and parameter is named qcData3Entities even though its type is QCDataEntities. The "3" is unclear and doesn't match the type or anything else in the project. Anyone reading the reference adjustment, offset and strip helpers or the equipment queries has to wonder whether it points at a different database or context. The name should match the type, qcDataEntities, everywhere it appears. That makes the code consistent and easier to search. Behaviour, method signatures seen by callers, and database access must stay exactly as they are.

Right now ReferenceAdjustments.AddOrUpdateAdjusts, both the public overload and the private per-step one, takes a QCDataEntities argument named qcData3Entities. It passes that argument on to AddAdjustsSource, UpdateAdjustsSource and the private upsert. The private method uses it to query AdjustmentFactors with FirstOrDefaultAsync on source id and step, and it adds new rows to that set. The same name shows up in ReferenceOffsets, in ReferenceStripUpdate, and as a local in the equipment queries. The "3" matches nothing in the type name. That mismatch is the whole problem: it suggests a second context where there is only one.

I'm choosing a plain rename to qcDataEntities, the type name in camel case, over something shorter like db or context. It reads naturally, it stays greppable, and it changes as little of the surrounding text as possible. Parameter names in C# can be used by callers through named arguments. So before I finish I still need to search for any call that writes qcData3Entities: on the public AddOrUpdateAdjusts or the sibling public methods. Otherwise those calls will stop compiling. The private overload only has this class as a caller.

I have to be careful that the change is purely a rename. The Guid.Empty handling in the public method stays as it is: null or Guid.Empty creates a new source. The lookup in the per-step loop is unchanged, and so is the unconditional update of all four channel values. I'm not touching the known quirk that duplicate steps in one list insert two rows, because that is out of scope here. The other methods in this file between the hunks probably also have a qcData3Entities parameter, such as AddAdjustsSource and UpdateAdjustsSource. I need to rename those as well so the file is consistent. In the equipment file, the local is also renamed inside the finally block that calls DisposeAsync, and in the using declarations.

Because nothing changes at runtime, the existing tests for adjustments, offsets and strips should pass unchanged, and a clean build is the main check. If anything is worth pinning down, it is the current behaviour around the rename. With a null or Guid.Empty adjustId, AddOrUpdateAdjusts should create a source and its factors. With an existing id, it should update the source and overwrite the matching step rows. A null reading list should still take the early exit.